The Ask Jas page's code-behind no longer matches the reworked Ask Jas view model and the shared helpers the other pages now use. It still calls members and item types that have been renamed or removed: a two-step load, a library-action plan with confirm and cancel calls, attachment and conversation items keyed by `Id`, and a wake-lock scope built from the settings service. The page needs to build and behave as before again. That covers loading history, confirming a proposed plan, reporting an assistant reply, managing conversations, handling attached files, and keeping the screen awake while the page is open.

Today the page subscribes to `PropertyChanged`, starts the wake lock with `Begin`, and loads in two steps: `EnsureConversationsLoadedAsync`, then `PrepareForDisplayAsync`. When `LibraryActionPlan` becomes non-null it copies the plan and clears it. It then builds its own `LibraryActionConfirmationDialog` and calls `ConfirmLibraryActionPlanAsync` or `CancelLibraryActionPlanAsync` depending on the result. Reporting goes through `ReportReplyDialog` with a `JasConversationItem`, and the conversation and attachment handlers go through view-model methods keyed by `Id` on `JasConversationItem` and `JasAttachedFileItem`. The view model now exposes a `PendingPlan`, a single `LoadHistoryAsync`, chat bubbles of type `JasChatBubble`, and attachments as `JasAttachment` objects carrying `FilePath` and `FileName`. None of the old calls line up any more.

The wake lock is the simplest part. The worksheet page already builds `ScreenWakeLockScope` from a service provider and calls `Release` when leaving. I'll construct it from the app's `Services` in the same way and switch to `Acquire` and `Release`. I'll keep the throw when the provider is missing, though its message still names the settings service, which now reads a little oddly.

For the plan, I'll watch `PendingPlan` and keep the existing guard. The early return when the property name differs or the plan is null still protects against re-entry. Setting `PendingPlan = null` raises another change that returns immediately, so only one prompt opens per plan, as the comment says. Rather than rebuild the dialog and the confirm/cancel branching here, I'll hand the plan and `XamlRoot` to the shared `ProcessBooksPrompt.ConfirmAsync`. That keeps this page from having its own variant. I still need to check that the prompt settles the plan both ways, confirming on the primary button and cancelling otherwise. The old code guaranteed that here, and it must not be lost.

Reporting moves to the common `ReportAiContentDialog`. I'll pass it the `IAiContentReportService`, `AiReportSurface.Assistant`, the bubble's `Text`, and null for the extra argument. The sender check loosens from `Button` to `FrameworkElement`, so a menu item or another element bound to a `JasChatBubble` also works. Conversation open, rename and delete just switch from `item.Id` to `item.ConversationId`.

Attachments no longer go through the view model for open and save. Opening launches `new Uri(item.FilePath)`. An absolute local path becomes a file URI. A relative path would throw inside an `async void` handler, so it is worth checking how the view model builds these paths. Saving asks `IFilePickerService.SaveFileAsync` for a target, suggesting `FileName` and the extension taken from `FilePath`. If the picker returns null the user cancelled and nothing happens. Otherwise `File.Copy` overwrites the target, which is right because the user has already chosen it in the picker. A missing source file would throw here too. Removal now passes the `JasAttachment` itself to `RemoveAttachment`.

The XAML templates probably bind these handlers against the old item types, so I need to check their `DataContext` types and property names, for example `ConversationId`. A test should confirm that a raised `PendingPlan` opens exactly one prompt and ends up cleared, even though clearing raises a change. It should also show that leaving the page unsubscribes the handler and releases the wake lock. Finally, a cancelled save picker should copy nothing, and a chosen target should receive a byte-identical copy.